The TLS 1.3 channel-wiring code builds its pipeline from shared types whose names give no clue to their role. The buffer request type, the deserialized record, the alert, the failure carried through the pipeline, the content-type enumeration, the connection-end enumeration and the unit "no value" state all have opaque short names. Reading or reviewing the handshake and outgoing handlers means chasing each one to its definition. These shared types should carry names that say what they are, consistently wherever they appear, with no change in behaviour. That way the dataflow can be followed at a glance.

The factory method here wires the TLS 1.3 pipeline as a chain of delegates, and nearly every one is typed against a handful of shared types. Today those are pzuks for the buffer request passed to getBuffer and CreateBuffer, dvapn for a parsed record, xxazr for an alert, tydyl for the failure handed to CompletedCallback, nxyxe for content type, kzcfd for the connection end, and vyelb for the empty state threaded through the send and response actions. The logic is reasonable. To see that messageOrderingAction keeps the last parsed record as its state, or that forwardedMessageFactory turns a record into an alert, I have to know what those names mean first.

What I want is to rename these shared types to descriptive names. The new names are DataflowRequest, DeserializeRecordResult, Tls13Alert, DataflowFailure, ContentType, ConnectionEnd and VoidResult, and all call sites should follow. The switch on parsedMessage.ajzmt then reads as a dispatch on ContentType. The forwarded path clearly carries Tls13Alert values. Every pipeline step taking VoidResult.tayck makes plain that no real state flows through it. I keep the members such as tayck, tnmgc, xgrru and lcxqf as they are, because renaming them would widen the change. This pass is about the types.

I could also rename other opaque names I pass through, such as flzud, crlac, prhbq, itgee, rmjbh and hzdzu. I'm holding back on purpose. Renaming the types that cross the most file boundaries first gives the most readability per edit. Doing everything at once would make the change hard to check for accidental semantic drift. The one exception is the jpvze send-options type in the channel base class: one of the other files also moves it to KeyScheduleResult, so my edits must line up with that. I also leave the Tls13Buffer constructor and CreateBuffer behaviour alone; only their parameter type changes name.

The rename touches more than this file, and it has to be complete for the build to pass. The generic send helper avlbj.wnwvq and its LogError and WriteAlert take the failure and alert types. The record reader and parser in hfcod and qonau build closed-channel failures and return parsed records. The abstract channel class holds abandonedOperations, contextFactory and errorHandler. Those are visible. I still need to search the project for anything else that names the old types, or uses nxyxe.Alert or lavsw. Lavsw appears to become Tls13AlertDescription, which has to be carried along as well. Casts are a subtle spot. I need to check that they survive intact: (flzud<DeserializeRecordResult>)parsedMessage in the forwarded branch, and the (DataflowFailure)failure conversion in the send helper. Those rely on conversion operators declared on the types themselves, which should follow the rename automatically.

There are a few edge cases to watch. The connection-end comparison in the handshake-state choice must still compare against the same txvgr member. The default branch of the content-type switch must be untouched. The null-coalescing default error handler in wnwvq keeps its lambda shape, with only the parameter type changing name. Nothing about ordering, buffer sizing or the CompletedCallback no-op should change.

Since this is meant to be behaviour-neutral, the main guard is that the project compiles with no leftover references to the old names. The existing TLS 1.3 tests should then pass unchanged. If I add anything, it should cover the content-type dispatch paths. A test should show that a handshake, forwarded-alert and change-cipher-style record each still reach the same handler. It should also show that a closed receive channel still surfaces as a failure that produces an alert send through the helper.